The chat server cannot be started from an in-process test suite. Starting it always goes through the licence lookup and takes its session cap from there, so tests cannot run the real listeners with a known, fixed session limit. Its statistics thread also keeps the process alive after the tests finish. We want integration tests to start a real server with a chosen maximum session count and shut down cleanly. The normal service start must keep its current licence behaviour.

Today Start() does everything in one method. Inside its try block it validates the licence, stops if that fails, reads the session cap from LicenseManager into m_maxSessionCount, loads the configs, and starts the listeners and a stat-logging thread. A test fixture that wants a real server on its TCP ports, with a cap it can reason about, has no way to supply that number. I will split the method. The public Start() keeps the licence check and its log lines, then passes GetMaxAllowedSession() to a new internal Start(int maxSessionCount) that holds the rest of the setup. Making it internal instead of a public parameter or a settable property keeps the production entry point unchanged. The licence check now runs before the try block. The same calls stay in the same order, though an exception thrown there would no longer be caught by that block.

The stat thread from doStatLogs is a foreground thread, so it keeps the test host running after Dispose calls Stop. I will mark it IsBackground. In production the service lifetime controls the process, so this should not matter there.

Some related calls go in the same config block. After the social-media handler class and dll are read, I pass them to SessionInfo.SetSocialMediaInfoHandlerClass so session info can use them. RemoveAgent now takes a second argument, and this caller passes null; I still need to check that null is handled there. A test should start the server through the internal overload with a small cap and run a customer and an agent over the sockets. It should also check that the process exits once the fixture is disposed.